List screens such as the secret shop opened from a lobby building still carry their hidden-in-scene template entry (for the shop, an object called goods under the store panel) beside the real entries. Each screen should show only its real entries, never the template, and the tests should prove it.

Today BuildingButtonOpensItsScreen reaches the secret shop's first entry at StorePanel/grid/goods(Clone)/nameLab. That means each tile is a clone of a goods object that probably sits in the panel as a scene template. The template stays in the hierarchy and can show as a stray, empty entry. The same pattern probably appears in the lucky box chests, mall props, honor shop, gold point history and wine bar boxes. I'd rather build the tiles from their own prefab than keep hiding a template in each panel, because hiding it has to be remembered every time the panel opens. Tiles then take their script's name, so the lookup becomes StorePanel/grid/StoreGoodsScript(Clone)/nameLab.

The item test needs the same change to its path, and the other shop and item tests need the same check that no template is left. For this test I keep checking the label text, here "Soul Pill", and I also assert that UIRoot/StorePanel/goods is gone. The check runs after the wait for the reply, because the goods only arrive with it.